When a stage's data switches none of the six rarity panels on (field 16 all zeros, as in "0@0@0@0@0@0"), the board does not fall back to the stage's original colour set. Such a stage should still deal all five ordinary colours and use the stage's own panel images.

In puzzle_main, the "today's original colour" check saves i_count into knks. When i_count equals 0, it sets i_count to 6 and points sp_image1 at sp_set_image1. A stage that switches none of the six panels on never takes that branch, so the fallback is lost. The count that reaches the check in that case is probably 1, not 0. I still need to confirm where the extra one comes from. The smallest fix is to compare against 1 at that point, rather than rework how the panels are counted upstream. The same stage-entry path also needs the reset loop to leave backup_url[4] and url_start[4] alone when url_start[4] is already set. skill_arrow_target is still cleared for every index.

The test enters stage 4 after rewriting field 16 of set_stage_data to all zeros. It should pin down two things. First, the non-obstacle cells with panelToColor at 5 or below cover exactly five distinct colours. Second, sp_image1 is the same object as sp_set_image1.